The user information page must show the user's saved server logins, keyed by server URL, and let the user edit them and save them back. Today the store only hands out and accepts a plain sequence of logins. The page cannot look a login up by its URL and then write the whole set back.

Right now the store gives out its logins through GetServerInfos. It takes them back through SaveAndSetServerInfos(IEnumerable<ServerInfo>), which does its work under syncRoot. The user information page works with a dictionary keyed by URL, called ServerInfoDictionary. Its login dialog edits one login's URL, user name and password, and it keeps the stored hash when no new password is typed. So I want a load method that builds that dictionary from GetServerInfos, with each entry keyed by si.Url. I also want a save overload that takes the dictionary and passes its Values to the existing save. That keeps one save path and one lock, so I am not copying the locking logic.

When two logins share a URL, the indexer assignment keeps the last one, so duplicates fold into one entry. I should check whether GetServerInfos can ever return such duplicates. A test should cover two things. A load followed by a save with no edits leaves the stored set the same. An entry replaced in the dictionary is the one that gets saved.